The BMP, GIF and PNG file types each carry their own loader that only calls the same WIC load helper with a different container format. Loading through WIC should be defined once and shared, so these loaders stop drifting apart and new WIC formats need little code.

Right now BmpFileType builds a private nested Loader. Its OnLoad forwards to WicHelpers.Load with context.Factory, context.Input, ContainerFormats.Bmp, VendorIDs.Microsoft and context.MetadataForSaveOptions. GIF has the same class with ContainerFormats.Gif, and PNG's loader differs only by the format and by also implementing IPngFileTypeLoader. I want one shared WicLoader that takes the file type and a container format and does that call. BMP and GIF can then return new WicLoader(this, ContainerFormats.Xxx) straight from OnCreatePropertyBasedLoader2. PNG keeps its own Loader, because it needs the extra interface, but it derives from WicLoader so it no longer makes that helper call itself.

WicLoader therefore has to be inheritable, and its constructor has to accept the file type as these callers pass it. The vendor stays Microsoft and the metadata stays MetadataForSaveOptions, so loading behaviour should not change. GIF's note that an animated file loads as its first frame moves up into the type's summary. The TIFF type probably has the same duplicated loader and should be checked. A test should load BMP, GIF (including an animated one) and PNG and confirm the resulting documents match what the old loaders produced.